The accounts settings page no longer builds. Its account row template can't be given the page it belongs to, so row controls can't bind commands through the page. Its resource fallback also fails on an ambiguous `Application` reference. Account rows should build, bind and resolve shared resources again.

Right now AccountItemTemplate has only a parameterless shape. LoadDataTemplate builds a VerticalStackLayout, and the resource lookup helper falls back to `Application.Current?.Resources.TryGetValue(key, out value)`. The page is now wiring up row templates such as LoadBaseAccountItemTemplate, which passes `this` into the template so rows can reach the page, named "Root", for command bindings. That needs a constructor that takes the page and stores it as a read-only field. I'll type it as object because the template only needs it as a binding source. Separately, the files in this partial class are gaining aliases like Label, Button and Entry pointing at Microsoft.Maui.Controls. That suggests another imported namespace now defines clashing names, and bare `Application` probably clashes in the same way.

I'll fully qualify `Microsoft.Maui.Controls.Application` rather than add an alias per file, to match the sibling lookup helpers being changed the same way. The null-on-miss behaviour stays as it is: a missing key still returns null, and a null Current is still tolerated. A test should build the page, confirm account rows render, and confirm keys defined only at app level still resolve.